When the offline data cache copies a machine object without parameters, for example with ParameterFragment.None, the object's teach points disappear. GetTeachPoints(RobotResources.LeftHead) on such a copy returns nothing. The copy should keep both teach-point sets, just as the full copy does.

In RobotResources, Workspace and Joint have their own flag bits, 64 and 128. Any teach points filed under those names sit under a different key from LeftHead and RightHead. The offline data cache probably writes an object's two teach-point sets under Workspace and Joint. A caller then asks GetTeachPoints for LeftHead, finds nothing, and the bare copy looks empty. I could change the cache's copy path to use the head names. But the cache treats these two names as the left and right sets, so making Workspace an alias of LeftHead and Joint an alias of RightHead fixes every place that uses them at once. I will add a comment saying why the aliases exist.

This frees bits 64 and 128. Robot stays LeftHead | RightHead. Workspace and Joint now overlap the heads instead of being separate flags. So I still need to check any code that combines or tests them as distinct bits, and any stored numeric values of 64 or 128. Enum name lookups and ToString on these aliases may also behave differently. The test should copy TrayHolderDescription with ParameterFragment.None and assert that the LeftHead teach point's Z is still 0.3.